In the omen's ActivateOmen method, the local variable holding the unit that the battle action is finally cast on is called target2. The name suggests a second target, sitting next to the target parameter and the RandomPurifySecondTarget property, which makes the method confusing to read. Rename it so its role is clear, with no change in behaviour.

ActivateOmen picks a unit in one of two ways. If the source is the player or a companion and a unit with an electrostatic field exists, it uses that unit. Otherwise, on either path, it takes a random unit from currentActiveUnits. The chosen unit goes into the local target2, and battleAction.CastTargetAmount is then called with it, actionValue and source. The same method also takes a target parameter and writes to BattleHandler.RandomPurifySecondTarget, so "target2" reads as if it shadows or mirrors one of those. In fact it is simply the unit the cast goes to. A name that says it is the first target, or the primary pick, fits better and sets it apart from the "second target" stored on the handler.

This is a rename of a method-local variable only. Every assignment, in both branches of the inner if and in the outer else, plus the CastTargetAmount call, has to change together. Nothing outside the method can refer to it, so no other file needs updating. Behaviour should stay the same, and any existing tests of the omen should pass unchanged. Separately, the random branches call PickRandom once for RandomPurifySecondTarget and again for the local, so the two may be different units. That is worth its own look rather than being folded into this rename.